The candy field's bounds checks assume a fixed 9x9 board. Boards configured with a different width or height get wrong availability and neighbour results, or out-of-range lookups. The checks should follow the board's configured dimensions so non-square and non-9 boards work correctly.

In BaseCandyFieldState, the check for whether a cell can take a candy tests y and x against 0 and 9 before calling _field.Candies.GetItem and _field.Cells.GetItem. The neighbour collection also compares right.x and bottom.y against 9. Only the lower bounds are independent of board size. On a board larger than 9 in either direction, the last rows or columns are never treated as free and are never gathered as neighbours. On a smaller board, the lookups can go past the real grid. FieldSettings.Width and FieldSettings.Height already hold the configured size, so I compare x and right.x against Width, and y and bottom.y against Height.

The left and top checks stay as they are, since zero is the lower edge regardless of size. The comment still says "9x9 board" and probably should be reworded. I also want to search the rest of the class and project for other literal 9s in grid code.

Tests should use a non-square board, such as 7 wide by 10 high. A cell in the last row should count as available, coordinates equal to Width or Height should be rejected without any lookup, and neighbour results at the right and bottom edges should stay inside the grid.